The survivor code decides whether the horde is over by comparing HeistHorde.Phase against a bare literal 3. It does this in CanAct and in the setup for players who join late. Anyone reading it has to know that 3 means the game-over phase, and the check would break silently if the phases were renumbered. The game-over checks should read by meaning and share one definition with the horde system. Behaviour must not change.

There are two places in this file that test the horde phase. CanAct lets a survivor act only while its Health is above zero and the horde phase is not 3. The join path marks a new survivor as defeated, with zero health and Eliminated set, when horde.Phase == 3. Both use a magic number whose meaning only the comments explain. Other files are getting the same treatment: motor motion, vehicle transfer phases, station feedback codes and the navigation zone limit are all moving to named constants. So I want a named game-over phase that sits with HeistHordeSystem, since that system owns the phase values. I will refer to it as HeistHordeSystem.GameOver in both places. I won't add a separate local constant in this file, because two copies of the value could drift apart. I also won't move the test into a helper, because a plain comparison is enough here.

The constant has to equal 3 so that both checks behave exactly as before. I also need to look through HeistHordeSystem and anything else that writes or compares Phase, since other bare 3s probably exist there too. I'm leaving the operator precedence in CanAct as it is. A test should confirm two things. First, a survivor with health cannot act in the game-over phase but can act in other phases. Second, a player who joins in that phase starts eliminated with zero health.